Searching overload car usages by name returns the wrong rows, because the pattern and the column are reversed. Also, opening an overload invoice whose id does not exist, or whose usage record is missing, crashes instead of giving a clear "not found" result.

The usage search filters with DbFunctions.Like(usageName, x.UsageName). Like takes the value to match first and the pattern second, so this uses each stored UsageName as the pattern and the user's text as the value. A user who types a wildcard pattern gets back rows whose names happen to match their literal input, which is not what anyone means. Swapping the arguments makes the column the value and usageName the pattern. The caller must still supply any wildcards. I have not checked whether callers add % and that still needs a look.

In the invoice loader, vwOverLoad.FirstOrDefault can return null, and invoice.ParentId is then read without a check. The usage lookup also reads .UsageName straight off a FirstOrDefault. I want to return early with ServiceResult.GetUnSuccessful("مورد یافت نشد", null) when the invoice is missing, and use a null-conditional on the usage so a missing usage gives a null name rather than an exception. A test should cover an unknown id, an invoice with no matching usage, and a search with a % pattern.